The "click Read, wait until a condition holds, then click Stop" sequence is written several different ways across the UI tests. The reading tests keep their own private helper for it. The start and window tests spell it out inline as a pending action plus a Read click, and one of them passes its own timeout. This duplication makes the tests harder to keep consistent, and any new test class has to copy the pattern again. I want one shared way to do this from every test class, with the same default timeout and the option to override it.

Right now ReadingTests has a private ReadUntil. It registers Ui.Once with the done condition, an action that performs a click on ButtonStopSerial, and an optional seconds value that defaults to 20. Then it performs a click on ButtonReadSerial. Registration has to come first: the Read click probably starts a loop that pumps messages and evaluates the pending conditions, so the Stop action must already be waiting. StartTests and WindowTests write the same two steps inline. The StartTests version calls Ui.Once without a seconds argument, so it gets whatever default Once has rather than 20. The WindowTests version passes 40.

The cause is that the helper is private to one class, so every other class repeats the pattern by hand. The fix is to move ReadUntil into the Ui module next to Once and Pump, because that is where the test support already lives. Inside the module it can call Once directly. I'll keep the signature and the default of 20 seconds unchanged so that the ReadingTests call sites only need the Ui. prefix.

One alternative the code suggests is to fold a "stop" option into Once itself. That would blur Once's general purpose, since it is also used for clicks such as PictureBox_2 and PictureBox_4 that are not about stopping. Another option is a shared base class for the test classes, but the suite already uses a module of free helpers, so a base class would be out of place. A module-level Sub fits the existing style best.

Edge cases: the StartTests call now goes through ReadUntil's default of 20 seconds. If Once's own default differs, the deadline for that test changes slightly. The condition there, Label3 becoming non-empty, should be met quickly, so I expect no practical effect, but it is worth noting. The WindowTests call keeps its 40 seconds by passing the value explicitly. Some conditions have side effects, for example times.Add in the log test and the readings counter in the manual-mode test. Their behaviour stays the same because the same lambda is still evaluated by Once on each pass. The ReadingTests calls that register a separate Ui.Once before reading, for the PictureBox clicks, still work, since Pending can hold multiple entries.

What else changes: the private Sub comes out of ReadingTests, and every call there becomes Ui.ReadUntil. That covers the kit edition test, the extended sensors test, manual mode, the firmware version headers, the log saving test, simulation, and the unknown device test. StartTests' baud rate test and WindowTests' scope width test switch to the shared helper. Anything else in the project that spells out the same Once-then-Read pair probably deserves a look as well.

Testing: this is a refactor of test support, so the existing tests are the check. They should pass unchanged, which confirms that Stop still fires once the condition holds and that reads still end within the timeout. Particular attention goes to the WindowTests case with 40 seconds, where the scope's picture box has to grow wider than the panel's client area before Stop is clicked, and to the StartTests case, where the serial port's BaudRate must still read 19200 after the helper finishes.